Tapping play on a voice note with a remote audio URL freezes the app until the audio has buffered, because the source is prepared on the UI thread before playback starts. On slow connections this looks like a hang and can trigger "app not responding". Play should respond at once: the pause icon shows, and playback starts when the audio is ready. If the user pauses, another clip takes over, or playback is stopped while the audio is still buffering, the clip should not start later on its own. Preparing the audio must never fail silently or crash the app.

Today the play branch of the click handler switches the icon to pause, sets `ivAudioVoiceview.Selected = true`, and then, on the UI thread, runs `Reset`, `SetDataSource`, optionally `SetAudioStreamType(Stream.Music)` for http sources, and a blocking `Prepare()`. After that it sets `seekBarAudioVoiceView.Max` from `_player.Duration`, sets `isRunning`, starts the `Run()` progress loop on a worker, and calls `_player.Start()`. With an http URL, `Prepare()` waits on the network, so the UI thread stalls for the whole buffering time. That is the freeze.

I want to move only the slow part off the UI thread. I compute `hasSource` on the UI thread and enable the seek bar there. Then, inside `Task.Run`, I do the reset, data source, stream type and `Prepare()`. Once that finishes I switch back with `context.RunOnUiThread` to read the duration, set `Max`, set `isRunning`, start the `Run()` loop and call `Start()`, in the same order as now. I could use `PrepareAsync` with a prepared listener instead. But that means a listener object, and another code path earlier in the file also prepares this same `_player` with a blocking `Prepare()`, probably off the UI thread, since its comment says the text view must be touched on the UI thread. Keeping the same blocking sequence on a worker fits both paths, so I serialize them with `lock (_player)`. That way a load-time prepare and a play-time prepare cannot interleave `Reset`/`SetDataSource` calls on the same instance. I wrap the earlier block in the same lock.

The hard case is the user changing their mind while buffering. The posted UI callback must not start playback if the user paused, another item took over, or `StopPlaying` ran in the meantime. `ivAudioVoiceview.Selected` already tracks "user wants this playing": it is set true on play, and I expect the pause and takeover paths clear it, though I still need to confirm that. `StopPlaying` does not clear it now, so I add `ivAudioVoiceview.Selected = false` at its start. The callback then returns early when `Selected` is false. It runs on the UI thread, the same thread that changes `Selected`, so that check does not race.

Exceptions from `Prepare()` on the worker would otherwise be lost inside the task, so I catch them there and report them through `Comman.MintException` with the handler name. The UI callback gets its own try/catch, because it runs after the outer handler's try block has already returned. When `hasSource` is false, the worker skips preparation and the callback still runs the start sequence as it does today. I leave that behaviour as it is.

The lock is on the `_player` object itself, so it relies on `_player` being non-null and not replaced while a prepare is in flight. I should check whether anything reassigns or releases `_player`, for example on dispose or recycle. If it gets released during a pending prepare, the worker's exception handler catches the failure, but that deserves a look.

A test should pin down four things. Tapping play on a slow remote URL leaves the UI responsive, and playback and the seek bar start once buffering completes. Pausing during buffering leaves the clip silent. Calling `StopPlaying` or starting another clip during buffering does the same. A failing prepare, such as a bad URL, is logged and does not crash. It should also cover the load path and the click path preparing at the same moment, and check that the duration and seek bar max still come out consistent.